The numeric stats in the item, ship, boss, tower and weapon info records now need to hold a wider type, probably double, so that fractional values from configuration are kept. The gameplay scripts that read these stats into float fields and methods must keep compiling and keep behaving exactly as they do now.

In DefenseMove, Init copies pti.moveSpeed straight into the float moveSpeed. Update passes pti.continueTime as the float duration to AniPlay. CheckPlayer hands pti.area to WholeControl.Instance.GetGameLength. All of these work today only because the source values convert implicitly to float. Once the info fields become double, C# stops converting them implicitly to float, and each of these sites fails to compile. The sprite-scale line already casts pti.area to float, so it is unaffected. The fix at each site is an explicit (float) conversion. I am not changing the receiving members to double: moveSpeed, AniPlay, GetGameLength and Unity's Vector3 all work in float, and widening them would spread the change much further. Narrowing loses precision beyond float's roughly seven significant digits, which these stats never approach.

The same narrowing is needed wherever these records are read. That includes RockMove, ToSideMove, BossMove and ShipMove (speeds, blood, power, defense, area, shootSpeed), and the rest of the project still needs a look. Counts such as bi.count and ei.wCount probably stay integer and need no cast. The check is a clean build. A test should confirm that derived values are unchanged, for example that an area of 140 still gives a sprite scale of 1 and that a boss at 300 of 600 blood still shows a 0.75-wide health bar.